TelneVex no longer builds against the OCCT 7.6 wrapper we now load. The starter test expects the loaded OCCT version to be 7.6.3. The filling and surface-construction code still uses the Handle-based adaptor wrappers (GeomAdaptor_HCurve, BRepAdaptor_HSurface, BRepAdaptor_HCurve2d). It also passes our own enum values straight into OCCT calls that now want their native enum types. The project should compile and behave the same on the new wrapper, without changing how callers use TelneVex's edge fillings, filling constraints, projections or surface builders.

Right now the filling helpers wrap geometry in the "H" adaptor classes before handing it on. The simple bound builds a GeomAdaptor_HCurve from the trimmed edge curve and passes it to GeomFill_SimpleBound. The bound-with-surface case builds a BRepAdaptor_HSurface around a BRepAdaptor_Surface and a BRepAdaptor_HCurve2d around a BRepAdaptor_Curve2d, then pairs them in Adaptor3d_CurveOnSurface. In OCCT 7.6 the plain adaptors are themselves handle-managed and the H classes are gone. So the fix is to construct GeomAdaptor_Curve, BRepAdaptor_Surface and BRepAdaptor_Curve2d directly and pass them in. The same pattern exists elsewhere: the plate curve constraint and IntCurvesFace_Intersector.Perform.

The second problem is enums. Our fillingStyle and constraint.Continuity values were accepted implicitly before, but the new bindings expose real GeomFill_FillingStyle and GeomAbs.GeomAbs_Shape types. I could remap each value by hand. An explicit cast keeps the call sites small, but it only works if our enums have the same underlying values as OCCT's, and that still needs a check. The same cast goes into the three Init overloads (two, three and four edges) and both MkFilling.Add branches, with and without a face. Sibling files need the same treatment for parametrization type, Extrema algo and projection continuity. Converting a curve type back the other way is riskier: OCCT has more kinds than our CurveType, so anything past GeomAbs_BSplineCurve should map to OtherCurve.

For tests, the essentials are that the starter reports 7.6.3 and that native failures still surface as .NET exceptions. For filling, a test should build two-, three- and four-edge fillings and a constrained filling with and without a support face. It should confirm that the continuity and style passed in actually reach OCCT unchanged.